The label layout code in HotspotObject, CardObject and MultipleChoiceObject uses a local named forTextLayoutViliad, and an inline comment calls it "viliad". Neither name says what the value is. Readers have to work out that it is the hotspot or option image whose bottom edge the label attaches to. Give it a clear name in each place.

In HotspotObject the label setup takes HotspotImageComp.ImageInst into a RawImage called forTextLayoutViliad. It sets the text's alignment, size and style, resets the image transform, and then calls ExperienceUtils.BindRectToBottom with the image's rectTransform and the label's rectTransform. After that the label is reparented to ExpressedGameObject with world position kept. The word "viliad" is unclear. The trailing comment "text 们的高度 = viliad" repeats it, so nothing explains what the variable holds. I'll rename the local to hotspotImage and update that comment to match. The behaviour stays exactly the same.

CardObject and MultipleChoiceObject have the same block copied in, so I'll rename those too. The card uses CardHotspotComp.ImageInst, so hotspotImage fits. The multiple-choice case loops over ImageCompList[i], so optionImage reads better there. Other files probably use the same name and still need a look. Pulling the duplicated block into a shared helper would be a separate refactor, so I'm leaving it alone. This is a rename only, so no new test is needed beyond checking that the project compiles and labels still sit under their images.